The email preview handles segment markers that overlap existing HTML tags differently from the other previews, and the way it handles them is not the preferred one. Email preview should handle these overlaps the same way as the other previews, so segment highlighting stays consistent and correct in the rendered email body.

Right now the email preview calls SegmentMarkerPairingLogic.PairUpMarkersToFormSegments on the body wrapper with InsersectHandlingMode.SplitPreExisingSegmentMarkers and passes CreateSigElement as the element factory. The generic delimited preview uses NoHandling today, and I am moving it to BreakUpMarkerAroundExistingTags as well. So the email preview should switch to that same mode rather than keep its own strategy. The fix is just a different mode value. The pairing call and CreateSigElement stay the same. I am also adding an alias for PreviewImageUtils from the AsposeCommon imaging namespace, probably to make clear which type that name means in this file.

The mode name suggests that when a marker pair crosses an existing tag, the marker is broken into pieces around that tag instead of earlier segment markers being split. That probably changes the shape of the output for nested or overlapping formatting in email bodies, for example bold that spans part of a segment. A test should pin this down: a segment that crosses an inline tag should produce well-formed HTML with the segment wrapped in pieces around the tag, and a simple segment with no crossing should come out unchanged.